When a whole order is invoiced, its line still shows unpaid in the daily check-out (departures) list. Once an invoice covers the order, its lines should appear paid there. If a credit invoice later cancels that invoice, the lines should show unpaid again.

Today Upd_Paid_Marks recomputes Orders.bPaid by comparing the sum of the order's invoices against the price of its active lines and extras. It never touches Reservations.bPaid on that path. The line mark only comes from tblResLines_Paid, so an invoice for the whole order leaves the line unpaid. The departures list, dsDailyRpt_CheckOutList, reads the line's bPaid, which is why it shows unpaid. I'd rather have the lines follow the order's mark only when the change is HasInvoices than touch the per-line payment path.

The catch is the credit case. Lines should go back to unpaid only if the order had been marked paid before. Otherwise I'd wipe line marks that come from direct line payments. So I check the current Orders.bPaid before clearing, and I limit the update to active lines (iLineStatus = 1). The test should issue an invoice for the order, check the departure row's bPaid is true, make a credit invoice from the invoice books, and check it is false again.